Our warehouse-balance report shows each warehouse's balance for one installation only. There is no way to check the warehouse balances across every company registered in the company-route table from a single screen. Users who manage several companies have to open each database separately to see stock per warehouse. We want the warehouse-balances view to cover all registered companies as well. It should list each company's warehouses, under the company's name, with the same per-warehouse balances the single-company screen shows. The test for warehouse balances should prove that both views agree.

The existing test `Los_saldos_por_bodega_muestran_el_saldo_de_cada_bodega` opens the single-company balances screen and reads the DataTable behind `grdDetalle`. It then checks that reference RI25 shows two rows, sorted by Bodega, with "BODEGA I25" at 10 and the other at 4. I want the same assertions to hold for a multi-company form, `drarolorSaldosBodegaEmpresas`. The form is built from `clsRutaBDEmpresas.Seleccionar()`, so the company list comes from the table rather than from the form. That keeps the form easy to drive in a test. I rename the test to say it covers each warehouse and each company, and I loop the existing assertions over both tables so the expectations stay in one place.

The test database has no companies registered. I insert one row into `rutabdempresas`, code E1, whose route is the running app domain's configuration file, so the "other company" is really this same installation. The comment says a company's route is its configuration file. The multi-company view should therefore return the same RI25 rows. One thing I still need to check is whether the rows come back under the company's name as well. If they do, the filter on idreferencia and the sort on Bodega should still produce the same two rows.

There is one edge case. Once a company is registered, other screens prompt for which company to use. That could break later tests or pop a dialog. So the insert is undone in a `finally` that deletes code E1, even when opening the form throws. `Pantalla.SinDialogos()` is still called only after both screens have closed.